Two bugs on the level menu. A new player, or anyone who has won fewer than six levels, opens the menu scrolled to the bottom of the list instead of the top. Also, the first rewarded ad adds three keys to zero, when the menu has been showing 3 keys, so the player ends up with 3 instead of 6. The list should open at the top, and the ad should always add three to the count on screen.

The scroll position comes from ax = (MaxLevelWin-6)/MaxLevel and then 1-ax. When ax falls outside 0..1 it is clamped to 1 on both sides. A negative ax, meaning fewer than six wins, therefore becomes value 0, the bottom. I want to clamp each side separately: a negative ax goes to 0, giving value 1, the top, and an ax above 1 still gives value 0. That is equivalent to a normal clamp, and it leaves the in-range case unchanged, so 16 won of 50 still gives 0.8. MaxLevel 0 still never reaches the division, because the loop does not run.

In ToGetKey, GetInt is called with no default, so an unset KeyHelp reads as 0, while GetKeyHelp shows 3. Adding 3 then gives 3. Reading with a default of 3 makes the stored count agree with the display, and it matches what the tests read back. Tests should pin the scroll at 0 wins (value 1), 16 (0.8) and 60 (value 0). They should also check that a fresh save gives 6 keys after a full ad, and that 3 remain when the ad is closed early.